Code that only knows the develop view through its interface, such as the AI assistant, cannot open a filter's or a tool's panel there. It should be able to open either, including a tool's mask mode or a named view, and optionally report an analytics event.

Today IDevelopViewModel has no members, so anything that holds it can do nothing with it. Opening a filter or tool panel probably means reaching for the concrete view model, which ties callers to its type. I am adding two members: ExpandFilter(FilterType, AnalyticsEventsEnum?) and ExpandInstrument, which also takes a mask-mode flag and a NavigationToViewEnum. The analytics event is nullable so callers with nothing to report can pass null. The file needs usings for Common.Infrastructure.Enums and Common.Infrastructure.Logics.Special, where I expect these types to live.

A Prism event, like the new AI assistant ones, would also work. But a direct call on the interface keeps several arguments together and runs at once, which suits these requests. Every class that implements IDevelopViewModel must now provide both members, and that still needs a look. Tests should pin down that a null event sends no analytics, and what happens when mask mode and a navigation target are asked for together.